When the user quits with unsaved changes, agrees to save, and the save fails, the exception escapes the window's close handler. The window should instead stay open and report an "Error saving document" message, so that the unsaved work is not lost.

Today the Closing handler calls CheckSave(Canvas.Network) and cancels the close only when that call returns false. If the user answers Yes to the save prompt and writing the file throws, the exception leaves the handler unhandled. The close is not cleanly cancelled, and the user gets no clear report. The File > New path already catches such a failure and shows "Error creating new document:". I want quitting to behave the same way. So I wrap the check in a try/catch, show "Error saving document:" followed by the exception message, and set e.Cancel so the window and its unsaved changes remain.

The existing test already creates a directory at file + ".tmp" to make saving fail, so I extend it. After the failing New, it clicks QuitItem and answers Yes and then Ok again. It asserts that the fourth prompt, at index 3, starts with "Error saving document:", that the closed flag is still false, and that "kept" is still in the form's text.